The exit dialog can return to the scene stored in PreviousScene, but nothing fills that value in when a button opens a named scene. Going "back" from the destination then lands nowhere sensible. Opening a scene should remember where the player came from.

Today the Yes and No handlers each branch on their ButtonActions value. The OpenScene branch calls Application.LoadLevel with YesDestinationScene or NoDestinationScene and does nothing else. The branch that loads PreviousScene reads a value these handlers never write. So a dialog in the destination scene that is meant to go back has no reliable target. The fix is to record Application.loadedLevelName into PreviousScene right before loading the named scene. PreviousScene is read when another scene loads, so it probably has to be static to outlive the load. I'd check that. I also need to confirm it is assigned before LoadLevel runs.

Both the Yes and No paths need the same assignment, since either button can be set to OpenScene. The PreviousScene branch itself should not overwrite the value. If it did, two scenes would bounce between each other, so I leave that branch unchanged. The header comment should say that OpenScene now stores the current scene. A test should open scene B from scene A through either button, then trigger the PreviousScene action and expect to return to A.